The service tests that exercise the order, payment and legacy-order flows cannot start from the state the POS is in before a sale. The configuration cache may be uninitialized. The parameters may be missing. The single-row settings tables CONFIG, CONFIGNFCE and PEDIDOSENHA may be empty, so any service that reads them fails or behaves unpredictably. The shared test fixture needs one way for a test to put the database into that ready-to-sell state, and calling it again must be harmless.

The fixture currently gives tests a connection string, a ServiceFactory through Fabrica, and raw SQL helpers like Inserir and Sql. It does nothing to prepare the application state. Order and payment services probably read ConfiguracaoFlyweight and the single-row tables, so each new test class would otherwise have to repeat this setup or fail on an empty table. I am adding IniciarComoPdv to the fixture so that every test class calls the same code. PedidosPagamentosTests calls it in its constructor, and PedidoLegadoTests calls it before adjusting CONFIG and PEDIDOSENHA.

The collection shares one database, so every step has to tolerate repetition. I only call Initialize on the flyweight when IsInitialized is false, and I pass a DbAccessSettings with WriteLog off, matching Fabrica. CriarParametros runs through a disposable factory and is checked with Ok. It probably creates only the parameters that are missing, which is worth confirming. Each settings row is inserted only when a COUNT(*) returns zero, with minimal values: a name for CONFIG, NFC-e off and regime 1 for CONFIGNFCE, and 'N' with empty modules for PEDIDOSENHA. Tests that need other values then update those rows themselves. The using for Consumer.Services.V20 is needed for the flyweight. A test should show that calling the method twice leaves exactly one row in each table and does not throw.